The auto-send code keeps its timing record for sends and receives in a field called mAutoSendMessage. That name says it holds a message. It actually holds a TimeInfo: the start and end times of the last send and receive, plus their valid flags. The name is even more confusing because the code already has a real AutoSendMessage type, which PrepareMessage fills in. A similar problem sits in the wait-period loop, where a DateTime holding the start of the wait is named timeSpan. Both should be renamed so the names say what they hold. Behaviour must stay exactly as it is.

Today the class keeps a private TimeInfo field named mAutoSendMessage. Several places write to it. The receive path sets LastRecBegin and LastRecEnd to DateTime.Now, with their valid flags, when mAutoSendStatus is running. The file-send and buffer-send routines stamp LastSendBegin and LastSendEnd around their block loops. The start routine calls Start() on it before it launches the AutoSendProc thread. PrepareMessage copies it into msg.TimeInfo on an AutoSendMessage. That last assignment shows the problem best: the code assigns a field called mAutoSendMessage to a property called TimeInfo on an object that really is an AutoSendMessage. Anyone reading it would expect the types to clash.

The cause is nothing more than a misleading name. Nothing is broken at run time. But the name invites mistakes, such as someone later assuming the field holds message data, or mixing it up with the msg parameter. I will rename it to mTimeInfo. That matches its type and the property it feeds, so PrepareMessage reads as a plain copy of timing data.

I considered a name closer to its role, such as one that mentions auto-send timing. The class already groups its auto-send state under names like mAutoSendProcThread and mAutoSendDataQueue. Still, TimeInfo is the type's own name and the name of the property it is copied into, so mTimeInfo is the least surprising choice. This class probably holds only one TimeInfo, so there is nothing for the name to be confused with. This is a rename only. I am not changing how the timestamps are set, and I am leaving the two back-to-back running checks in the receive path exactly as they are.

The wait-period loop has the same kind of problem. It stores DateTime.Now in a local named timeSpan, then subtracts it from current and compares the TotalMilliseconds against WaitPeriodInMilliSeconds. A DateTime named timeSpan suggests a duration. The subtraction result is the real span. Renaming the local to start makes the comparison read correctly. The busy loop with Sleep(0) stays untouched.

Every use of the field lies within this class's methods: the two receive stamps, the two send routines, Start, and PrepareMessage. I need to replace all of them, or the build fails. That failure is actually a useful guard, because the compiler will catch any spot I miss. Because the field is private, no other file should depend on the name. It is still worth a quick search for reflection or string-based lookups, though that seems unlikely. The same tidy-up is under way in neighbouring files, covering names like flag, num, the literal 10054 and SaftSetText3. I am keeping this file to the same kind of change: only names move.

There is no new behaviour to test. The existing behaviour a test should hold steady is this: after a file or buffer send, the TimeInfo exposed through a prepared AutoSendMessage has LastSendBeginValid and LastSendEndValid set, with the end time not before the begin time. During a running session, the receive path sets both LastRecBeginValid and LastRecEndValid. A WaitPeriod item should still block for at least the configured milliseconds. If those hold both before and after the rename, the rename is correct.